The composed SQL query templates in this reader class have confusing names. SqlWhereAllYearsWhereTemplate, SqlWhereFromYearWhereTemplate and SqlWhereToYearWhereTemplate each join the select template with a where template. Their names start with "Where", repeat "Where" and never mention the select part. Next to SqlSelectWhereTemplate, which follows a clear select-plus-where pattern, they read as a different kind of thing. I want these names to follow that same pattern, here and in the sibling reader that uses the same templates, so the query-building code is easier to follow. Behaviour must not change.

In this class the constant SqlSelectWhereTemplate is defined as SqlSelectTemplate plus SqlWhereTemplate, so its name lists its parts in order. The three year-range variants break that rule. SqlWhereAllYearsWhereTemplate, for example, is SqlSelectTemplate plus SqlWhereAllYearsTemplate, yet its name begins with "Where" and repeats the word at the end. The names read as though they were where-clauses, when they are full select statements. They are used only in the nested conditional that picks the query text from Bs, NSym, DSym, Tfr, FDt and LDt. The from-year branch passes FDt.Value.Year as the fifth format argument, the to-year branch passes LDt.Value.Year, and the all-years branch passes only the four strings.

The fix is a plain rename to SqlSelectWhereAllYearsTemplate, SqlSelectWhereFromYearTemplate and SqlSelectWhereToYearTemplate, matching the existing SqlSelectWhereTemplate. I keep the concatenations exactly as they are. I don't fold the where templates into the select ones or rewrite the branch logic, because the goal is clearer names, not different query text. These are private consts, so nothing outside the class can depend on the old names. The compiler will catch any reference I miss. The sibling reader class in the same namespace declares the same three constants and uses them the same way, so I rename them there too and keep the two files consistent.

The order of the branches, the format arguments, and the SqlSelectAnyOneTemplate fallback stay as they are. Since the resulting strings are identical, a test should pin down that each branch still produces the same SQL: from-year only, to-year only, neither date, and the fallback when a symbol is blank. Checking that the year is put in the {4} placeholder should be enough to confirm the rename didn't swap the two templates.